In the craft window, the selected recipe's image does not keep to its frame. A wide, short item picture is not scaled sensibly. The image should be sized so that its longer side fills 90% of the 200-wide frame and the aspect ratio is kept. That way every recipe picture fits and looks right.

Right now the craft window's recipe image (the "CraftRecipeImage" object) probably shows the item's `_image` sprite at whatever size the layout gives it. The sprite's own proportions are then ignored, so a very wide or very tall picture either spills out of the 200-wide frame or gets stretched. The wanted rule is simple: take the sprite's longer side, scale it to 90% of the frame, and scale the other side by the same factor. I'd rather set the RectTransform's sizeDelta from the sprite's size than lean on preserveAspect alone. A test can read sizeDelta directly, and the 90% margin is explicit.

For the test, I give the stone axe a 300×40 sprite through Build.Sprite and open the craft window with the axe selected. Then I assert that the image's sizeDelta.x is 180. A wide, short sprite is the case that matters, because it makes width the longer side. Tall sprites should follow the same rule on height. I still need to check how the image's parent frame is sized, so that 200 really is the reference width.